Inserting a button at a specific position in the control button collection behaves differently from adding one. It accepts a button whose Key already exists, and inserted buttons never report value or item changes back to the collection. Insert should reject duplicate keys and be wired up like any other button.

Today Insert just calls List.Insert and then SetRecordInfo to renumber positions. It does no key check, and it never subscribes to the button's ValueChanged and ItemChanged events. A button added through Insert can therefore share a Key with an existing one, which probably makes the string indexer ambiguous. Its state changes also never reach ButtonStateChanged or ItemChanged. I'll mirror what the add path probably does. If the key is non-empty and this[key] already returns a button, I throw an exception using the localized ERROR_GENERAL_KEYEXIST text, with @@@ replaced by the key.

Empty keys skip the check, so several unnamed buttons can still be inserted. The check runs before List.Insert, so a rejected button leaves the list and its event subscriptions untouched. A test should insert a button with an existing key at some index and expect the exception with the count unchanged. It should also confirm that a successfully inserted button raises the collection's change handling when its value changes.